Timed ability effects misbehave in two ways. When timings have fractional start times less than a second apart, they can come out in the wrong order. Also, when an effect has already fired its active timing's abilities and is then removed, the fallback ability is cast as well. Removal should cast the fallback only if nothing fired.

The constructor sorts timings with a comparer that subtracts the two minTime values and casts the result to int. Any difference between -1 and 1 truncates to zero, so those timings compare as equal and their order is left undefined. Tick assumes the earliest timing sits at the head of the list, so a wrong order can activate the wrong timing first. Using float CompareTo gives a correct three-way result. It also avoids the truncation without my having to write out the sign handling myself.

The second bug is in OnRemoved. It casts the fallback whenever activeTiming is null. But the branch that triggers the active timing's abilities also sets activeTiming to null and marks the effect stopped. A later removal then looks as though no timing ever became active. I don't want to reuse stopped, because it may be set for other reasons. So I'll add a flag that is set only where the abilities actually fire, and check it in OnRemoved. Tests should cover timings whose minTime values are under a second apart and sort correctly. They should also check that removal after a trigger casts no fallback, while removal before any activation still does.